Sharing a screenshot to Twitter and Facebook doesn't work reliably. On a first share, nothing gets posted. On later shares, the image that goes out is the previous screenshot, not the current screen. The share should always post the screenshot of what the player sees at the moment they share, including the first time.

The share path currently calls Application.CaptureScreenshot(imgName) and right away checks whether the file exists under persistentDataPath. If it does, the method posts it to m_twitter and m_faceBook. CaptureScreenshot doesn't write synchronously. The capture happens at the end of the frame, and the file shows up some time after that. So on the first share the file isn't there yet and nothing is posted. On later shares, the exists check finds the stale file from the previous share and posts the old image.

My fix is to delete any existing file at fullpath before capturing, so a stale image can never pass the check. Then I start a coroutine that yields WaitForEndOfFrame and polls File.Exists each frame before posting to both services. I'm using a coroutine rather than a fixed delay because the write time isn't known. This needs System.Collections for IEnumerator.

One edge case worries me. The file can exist before it is fully written, so ReadAllBytes might catch a partial PNG. The loop also has no timeout, so it would spin forever if the capture fails.

A test should pin down two things. A first-time share posts exactly once. A repeat share posts the new image and never the stale one.